The alchemy item generator keeps its own private copy of the template lookup that matches a visual template by exact name in the alchemy visual template registry. The diagnostics code already has the same lookup. Two copies can drift apart, so generation and diagnostics could disagree about which template an id resolves to. There should be a single lookup that both use.

Today, during generation, each definition with a non-empty PrefabId that is not already in Items has its TemplateId resolved through a private FindTemplate. That method returns null for an empty id. Otherwise it walks AssetRegistry.AlchemyVisualTemplates and returns the first non-null template whose name equals the id by ordinal comparison. AlchemyGenerationDiagnosticService has its own private FindTemplate, documented as an ordinal linear search where the first match wins. Its opening lines are the same null/empty guard and the same loop over the same registry. I'll confirm the rest of its body matches, including skipping null entries, before relying on it.

Rather than introducing a new shared helper, I make the diagnostic method internal and call it from the generator. Then I delete the local copy. The missing-template path still calls RecordMissingTemplate with TemplateId and PrefabId. A test should pin down that duplicate names resolve to the first entry, that matching is case-sensitive, and that an empty id still records a missing template.